Stopping a looping DOTween animation player does not stick: the sequence restarts on the next frame unless loop is first switched off from outside. Also, calling Play twice restarts a running sequence. Stop should hold a looping animation at its start, and a repeated Play should leave the running sequence alone.

Right now Update restarts the sequence whenever loop is set and it is not playing. Stop rewinds the sequence, which leaves it not playing, so the next Update restarts it. The only way to stop a loop is to clear loop first, and the test does exactly that through MainScene.Set. Play checks isPlaying, but nothing in this class ever sets that field, so the guard depends on outside code. I'll make isPlaying real state. Play sets it after Restart, and Stop clears it after rewinding. Update only acts while isPlaying is true and the sequence has stopped. In that case it restarts when looping, or clears isPlaying for a single run, so a finished one-shot animation can be played again.

I'd rather do this than have Stop switch loop off, because loop is the caller's setting and a later Play should still loop. The test should drop the loop=false workaround, call Stop, and check that the door stays at z 0 for several frames.